The async JS bridge class in ObdaRa.Code declares its handlers twice. GetCustomerChatTab, UpdateCustomerInfo, GetHistoryList, the five HuiFang* handlers and UpdateKaiChangBai exist in this file and again in the other CefAsyncSetting parts. The class cannot build cleanly, and it is unclear which copy answers the page. The comments also name reply functions the page no longer listens for, and the file still imports old namespaces.

Each handler should exist exactly once. The comments should name the page functions that actually receive each reply, and the imports should match the current project layout.

This file registers async JS functions with RegisterAsyncJsFunction: UpdateCustomerInfo, GetHistoryList, HuiFang and its siblings, and UpdateKaiChangBai. Each registration forwards its arguments to a method of the same name. Further down, the file defines those methods itself. Each one builds a ChatMessageSend or HuiFangData, or calls HistoryData.GetHistoryList, and then calls RunAsyncJSMethod. The reply goes to a page function such as InitBulidTabMsg, InitHistoryList, UpdateCustomerInfo or HuiFangCallBack. When the data layer returns null, the method sends a ResponseJson(false, ...) failure object instead.

The class is split across CefAsyncSetting.3, .4 and .5, and those parts already define the same members. They are the fuller copies. They answer through different page functions: saveUserinfoResult, callback, huiFangResult, huifangRecordResult, huifangRecordSubResult, utilsCallback and uptateKaiChangBaiResult. The other part I can see already calls MainForm.InvokeFun("saveUserinfoResult(...)"). Two same-signature members in one partial class will not compile. Even ignoring that, this file's comments describe a reply contract the page no longer follows. The imports point at Models, BLL and the Net.HtmlUI.ChromiumCore sub-namespaces, while the rest of the project is moving to EllaTec.Codes and Net.HtmlUI.

I could keep these lighter copies and delete the ones in the other parts. But those parts are the more complete versions, and their reply names are what the page currently uses, so I keep them. I remove every duplicate here and leave a short note saying where the handlers live. Renaming one set to dodge the clash would leave two diverging implementations behind the same JS name, which is the confusion I am trying to end. The registrations in this file stay as they are. Their comments change to name the real reply function and the part that holds the handler. For HuiFangTerm and HuiFangBatch, the comment says they reply through utilsCallback. The name uptateKaiChangBaiResult looks misspelled, but the comment must quote it exactly, because the page matches it by string.

Things I still need to check:
- The methods in parts .3/.4/.5 take a JObject, like the registration delegates expect.
- Their accessibility still lets the delegates in this file reach them.
- Dropping the BLL, Models and ChromiumCore imports does not strand anything left in this file. Helper, HistoryData and the data classes were only used by the methods I am removing, but other code here may still touch types from those namespaces.
- The pageSize field stays. The removed GetHistoryList never read it, so removing that method changes nothing for the field.

The failure paths matter. The old copies sent exactly one reply per request, provided no exception was thrown, using either the data result or a failure JSON. The old GetHistoryList even reused the "客户信息保存失败" (customer info save failed) text. I need to confirm the kept copies also send one reply when the data layer returns nothing. Otherwise the page would wait forever. Beyond the other parts, other files I may have missed could still call InitBulidTabMsg, InitHistoryList or the *CallBack names. I should search the page scripts and the rest of the solution for them.

A test should pin down the contract. Each registered name (UpdateCustomerInfo, GetHistoryList, each HuiFang* and UpdateKaiChangBai) should dispatch to exactly one handler. That handler should produce exactly one page call, with the function name now given in the comments, both when the data layer returns a result and when it returns null. A build check that the class compiles with only one definition of each member completes the picture.